In the equipped-skill tutorial shop, the code that wraps a skill's special-effects text onto two lines uses local variable names that are unclear and inconsistent with the selected-skill shop, which does the same wrapping. Both should read the same way, so the logic is easy to follow and to keep in sync, with the displayed text unchanged.

Today TutorialSkillEquippedShop wraps a skill's special-effects description only when it is longer than 22 characters and has a space at or before index 21. It takes the first 22 characters into `aux`, cuts that at its last space into `testa`, takes the rest after that space into `corpo`, and joins the two with a newline before setting `skillSpecial.text`. TutorialSkillSelectedShop runs the same algorithm with different names, so the two copies look unrelated even though they match.

I am giving this file the names `prefix`, `finalText` and `remaining`, and renaming `firstChars` to `prefix` in the selected shop so both copies match exactly. I am not pulling the logic into a shared helper. For now the goal is only readable, consistent code, and behaviour must not change: the length check, the LastIndexOf bound, the substring offsets and the newline all stay as they are. A test should confirm that a long description with a space splits at the same place as before, and that short text or text with no early space falls to the else branch unchanged.